The button-panel code has vague names and leftover aliases that make it harder to read than it needs to be. In the loop that builds the craft buttons, the copied loop index is called `tmp`, so its purpose (one button's own index for its click and pointer handlers) has to be worked out from the comment. `PointerEnter` and `pressCreateObjectButton` each copy their `index` parameter into a redundant `in_index` local and then use that local. I want clearer names and no needless copies. Behaviour must stay exactly the same. This is part of a wider readability pass.

In the loop that builds each craft button, `int tmp = i;` is copied so the `onClick` lambda captures its own value rather than the loop variable. The comment explains the reason, but the name `tmp` says nothing about what the value is. The same value is then passed to `setEventTrigger`. `PointerEnter` and `pressCreateObjectButton` both start with `int in_index = index;` and use `in_index` for the bounds check against `craft_objects.Count`, for indexing `buttons` and `craft_objects`, and, in the weather branch, for `buttonCooldown(buttons[in_index])`. The parameter is never reassigned, so the local adds nothing.

I'll rename `tmp` to `button_index` and keep it as a separate variable declared inside the loop body. Dropping the copy and capturing `i` would bring back the bug the comment warns about, where every button uses the final count. The comment stays as it is. In the two methods I'll delete `in_index` and use `index` directly. Lambdas don't capture anything in those methods, so the copy has no purpose there. The guard `index < 0 || index >= craft_objects.Count` keeps exactly the same bounds. Every use of the renamed variables has to change together: the lambda body, the `setEventTrigger` call, the `craft_objects` and `buttons` lookups, and the `StartCoroutine` argument. Anything missed will fail to compile, which makes an incomplete rename easy to catch. This pass also renames other code elsewhere, but this file depends on none of it.

Nothing observable should change. A test should check that clicking button k calls `pressCreateObjectButton` with k and not with the final loop count. It should check that out-of-range indices, negative or equal to `craft_objects.Count`, still return early in both methods. It should also check that a weather craft still starts the cooldown on the button at that same index.